Several command handler methods in the client view models are misspelled: names end in "Excute" (and one in "Exent") instead of "Execute". In the customer service details view model this affects the message service, message board, refresh and read handlers. These misspellings make the code harder to search and sit inconsistently beside correctly named handlers such as DownCommandExecute and BehaviourCommandExecute. The request is to correct the spelling so every handler follows the same "…CommandExecute" convention. Behaviour must stay exactly as it is. Every place that wires or calls these handlers must keep working.

In CustomServiceDetailsControlVM, the constructor wires MessageServiceCommand, MessageBoardCommand, RefreshCommand and ReadCommand to methods spelled with "Excute". Those methods also call each other by the misspelled name. ReadCommandExcute calls RefreshCommandExcute after updating the message board state, and MessageBoardCommandExcute calls it to load data before disabling the product tree. The fix is a pure rename to "Execute": the constructor wiring changes, the two internal calls change, and the method bodies stay untouched.

Visibility needs a check before renaming. MessageServiceCommandExecute, RefreshCommandExecute and ReadCommandExecute are public, so something outside the class may call them by name. Code-behind or another view model might, and XAML might if it binds through a CallMethodAction. I'd search the solution for each old name and update any hits in the same change. Otherwise the build breaks, or in XAML a binding fails quietly at runtime. MessageBoardCommandExecute is private, so only this file is affected.

The same misspelling appears elsewhere, so I'm fixing it everywhere in one pass rather than leaving a mix. The product view models' BtuProductClickCommandExcute handlers are private and wired only in their constructors. CustomerSignUpWindowVM has SelectionChangedCommandExent, and also SighUpCustomer, which a doc comment on WindowClose mentions, so that comment has to be updated too. I'm not renaming the command properties themselves, since views bind to those and changing them would mean touching XAML for no gain. No test needs to pin behaviour here. A build plus a search confirming that no "Excute", "Exent" or "SighUp" remains in the solution, including XAML, is the real check. A quick manual run of refresh and read on the customer service screen is also worth doing.